The relay test only covers editing relay A's setpoint selection and saving it once. It should also cover reopening relay A before Apply and confirm two things: the edited selection appears (pnlRelay_SP3 shows as selected), and saving again keeps the same mask register rather than claiming another one.

The test loads RelaysUC for relay A, clicks pnlRelay_SP3 and saves. Then it reads listRelayData[0] from Solnonix.deviceAlt and checks, through GetSetpointMaskIndexFromRegisterNumber, that the data source points at mask 0, the first free mask register. Nothing checks what happens if the user comes back to the same relay before Apply. That is a realistic path. If loading showed the original selection instead of the pending edit, or if a second save allocated a new mask register, the single-save check would not catch it.

I'll add a second load of relay A between the first save and the assertions. It asserts that the Tag on pnlRelay_SP3 is "1", meaning it shows as selected, and then saves again. The existing assertion that the mask is 0 then also covers the re-save: it must reuse the register already assigned, not take the next free one. If the control behaves wrongly, this probably fails.